The Wait coroutines in the Fork command (item, biography, choice and area) name their two callback parameters in the opposite order from how callers pass them. Callers give onStarted third and onComplete fourth, but inside these methods the third parameter is called onComplete and the fourth onStarted. The doc comment even has to explain the swap. This makes the code misleading and easy to break when someone edits it. Please make the names match what callers pass and give the terse selection locals clearer names, without changing when either callback fires.

Right now WaitSelectedItem, WaitSelectedBiography, WaitSelectedChoice and WaitSelectedArea all take two System.Action parameters, declared as onComplete then onStarted. Each one finishes by handing the first of these, the one named onComplete, to toExecute.GetFlowchart().ExecuteBlock, and then calls the second, named onStarted, directly. The summary comment on WaitSelectedItem says callers pass onStarted third and onComplete fourth. It then has to explain that inside the method the parameter named onComplete goes to ExecuteBlock and onStarted runs right after. So the names inside the method are the reverse of what the caller means by them.

Nothing is wrong at runtime. The third argument reaches ExecuteBlock and the fourth is invoked directly, and that is what callers expect. The problem is readability. Anyone reading the body sees onComplete passed as the block's completion callback and onStarted called immediately, and naturally reasons from those names, which are wrong. A future edit that trusts the names, for example swapping the two so the completion callback fires at the end, would silently change behavior. The comment is a warning that only exists because the names are backwards.

The fix I want is a pure rename. I swap the parameter names in the four signatures so the third is onStarted and the fourth is onComplete. I also swap the names at the two call sites at the end of each body. ExecuteBlock then receives onStarted and onComplete() is called afterwards. Positionally this is exactly what happens today, so no caller has to change. I am not reordering the parameters, because that would mean touching every call site. Reordering would also risk a mismatch, since both parameters are System.Action and the compiler cannot catch a swap. Renaming keeps the call sites untouched and makes the names agree with the caller's view. The summary comment gets rewritten to simply state the order: onStarted goes to ExecuteBlock and onComplete runs right after.

While I am in these bodies I also rename the local variables that hold the selection. itui becomes selectedItem, biui becomes selectedBiography and choi becomes selectedChoice. They are only compared against the entries of itemReactions, biosReactions and choices, so the rename is local and mechanical.

Edge cases stay as they are, and I will not touch them here. WaitSelectedChoice still has no fallback to defaultBlock. If the selected choice has no matching entry, toExecute stays null and the ExecuteBlock call would fail, as the existing comment already says. The item and biography paths still fall back to defaultBlock. WaitSelectedArea keeps its hide, swap, show, wait and restore sequence. I still need to check every caller of these four methods to confirm that each really passes onStarted third and onComplete fourth, as the comment claims. If any caller passes them the other way, the new names would be just as wrong for that call.

A test should fix the callback ordering so the rename can be proven behavior-neutral. For each Wait path, it should drive a selection and check that the third argument is the callback handed to ExecuteBlock. It should also check that the fourth argument is invoked once, directly, after ExecuteBlock is called. For the item path, it should also cover the exit case that falls back to defaultBlock.